The Algo Orders window should follow a symbol the way the other trading windows do. A symbol confirmed in its quote panel should show that symbol's Level 1 data and put it, with its description and currency, in the window title. Orders sent from the window should go out for that symbol.

The Algo Orders form overrides OnSymbolChange and returns a tuple with named elements, success and status. Probably the base declares the same tuple without names, and an override may not rename tuple elements, so I match the unnamed form. The body still calls base.OnSymbolChange and stays as it is. The form also imports caltaVan.Symbol, the alert controls and the type-ahead controls. Now that the quote panel's symbol box does its own editing through L1DataUserControl, those imports look stale, so I drop them. I bring in caltaVan.UI.News instead, because SymbolDescriptionChangedEventArgs lives there.

I still have to wire up the rest of the form. SymbolChanged from the quote panel should drive OnSymbolChange. That should also pass the symbol to AlgoOrderEntry and call RegisterSymbol. SymbolDescriptionChanged should feed BaseForm.SetTitle. An empty symbol is an edge case: it should leave the title bare and subscribe to no Level 1 data. A test should confirm that Enter uppercases and trims the typed symbol, and that Escape puts back the earlier text. It should also confirm that the title reads "Title: SYM" followed by the description and currency once the quote names them.